The PARAM_TYPE member names are inconsistent across the codebase. Some use a PARAM_ prefix (PARAM_HIT_POW), some use a P_ prefix, and some are abbreviated (THROW_POW, DEFENCE). The names need to follow one scheme so that every switch over parameter types compiles against the same enum and reads the same way.

In the event code, the switch that maps a PARAM_TYPE to a SugorokuData replace key still uses PARAM_HIT_POW, PARAM_THROW_POW and PARAM_THROW_CHANGE. Right next to them are unprefixed members: HIT_TECH, SPEED and THROW_TECH. The enum is moving to one naming set, with HIT_POWER, THROW_POWER and THROW_CHANGE_BALL as the full names. Old spellings left in this switch will stop compiling once the enum drops them. I am renaming only these case labels. The REPLACE_* constants they map to stay exactly as they are, so the replacement keys do not change.

PARAM_DEF is still in this switch, and other places are moving to DEFENSE. I need to check whether the enum still has PARAM_DEF before I leave it alone. I also want to confirm that BREAKING_BALL, which appears elsewhere, is not a second spelling of THROW_CHANGE_BALL. Other switches in the sugoroku data and manager code, plus the user member code, need the same renames. A test should confirm that each parameter type still returns the same REPLACE_* key as before.